The reservation insert in this activity no longer builds, because `General_RESERVATION` is no longer reachable by its bare name in `mitaVo`. Other activities submit reservations the same way. Customer reservations from this screen need to keep reaching the Azure mobile service table, with the same fields as before.

Right now `insertReservation` builds a `General_RESERVATION` with the property type, content heading, id, name and email, plus the customer's name, email, phone, date and time. It hands that object to `splashActivity.MobileService.GetTable<General_RESERVATION>().InsertAsync`. The type now sits nested inside `GeneralReservation`, so the bare name doesn't resolve. The same breakage shows up in the sibling activities' `insertReservation` methods, and they get the same fix.

I could add a using alias, or pull the class back out to the top level. Writing the qualified name `GeneralReservation.General_RESERVATION` in both the object creation and the `GetTable` type argument is simpler, and it matches the other files. The property initializers stay exactly as they are, so the payload sent is unchanged. I'll probably check that the table name the mobile service resolves for the nested type is unchanged. A test should insert one reservation and confirm a row lands in the same table with all ten fields filled in.